The online timer tests reset private static fields of OrgNetworkManager by name, through reflection, to fake a fresh process before booting and after a simulated relaunch. That ties the tests to hidden internals. If those fields are renamed or stored differently, the tests break for reasons unrelated to timer behaviour. The tests should depend only on the public boot and quit flow for a clean, never-logged-in state, so they keep checking carry-over and login behaviour as the internals change.

Right now `NeverLoggedIn` uses non-public static binding flags to look up `_serverTimeLogin` and `_elapsedTime` on `OrgNetworkManager`, then sets them to `default(DateTime)` and `0f`. Three places call it: the start of `OnlineTimer_OfflineCarryOver_OnlineWaitsForLogin_ResetSavesDeviceTime`, the start of `OnlineTimer_LoginLateInSession_NextLaunchKeepsElapsed`, and the point in that second test between `EngineHost.ApplicationQuit()` and the second `Game.Boot(data)`, where it imitates a real relaunch. If either field goes away, `GetField` probably returns null and the test fails with a null reference instead of a timer assertion. Tests that write private state can also mask a real gap, where the game never resets these values on a new session.

I'll delete the helper and all three calls and rely on the test flow as it stands. I have not confirmed that `Game.Boot` or `EngineHost.ApplicationQuit` actually clears the server-login time and elapsed counter, so I still need to check that. If neither does, the second boot in the relaunch test would inherit the first session's login, and the test could pass for the wrong reason. It should still pin down that after relaunch `OrgNetworkManager.isLogin` becomes true and the FreeCoin `elapsedTime` stays within `before - 3` and `before + 30`. The offline carry-over test should still see the online timer wait for login from a clean start.